The generated Ebx classes do not write the FNV seed and prime the same way in their GetHashCode overrides. Some use (int)2166136261, some -2128831035, some 0x811C9DC5. The prime shows up as both 16777619 and 0x1000193. This makes it hard to see that every class uses the same scheme, and a wrong digit in one copy would be easy to miss. Every class should refer to one shared definition, and the hash values produced must not change.

This class's GetHashCode is one nested expression. It starts from unchecked((int)2166136261 * 16777619), XORs in BaseLayoutData's hash, and then, for each later field in declaration order, multiplies by 16777619 and XORs in that field's hash. The comment warns that stored hash values depend on the order of the terms. Other Ebx classes use the same scheme but spell the constants differently: -2128831035, 0x811C9DC5, 0x1000193. All of these are the same two 32-bit values. I'm replacing the literals with FNV1Hash.Init and FNV1Hash.Prime. That helper probably exists already or is being added alongside this. I need to check that both members are int constants, so that Init * Prime still folds at compile time inside unchecked, with no cast, and gives the same wrapped value.

I'm keeping the single-expression form and the field order exactly as they are. Rewriting this into the per-line accumulator style some sibling classes use would be more readable, but it risks a changed hash for no benefit. The nulls behaviour stays as it is: calling GetHashCode on a null reference field still throws. A test should compute the hash for a fixed set of field values before and after the change and confirm the result is identical. It should also confirm that FNV1Hash.Init equals unchecked((int)2166136261) and that FNV1Hash.Prime equals 16777619.